Recordings in a task's folder are all named after the task id alone, so every file a task produces gets the same name. When a task rolls over to a new file after its set time, the new file cannot be told apart from the one before it. Each recorded file should be named from the task id plus its start time, so that rollovers give distinct files.

Today the test store pattern is "[dir]Media\[taskid].mp4", and the start test checks only that the file sits under the disk, date and TASK1 folder and ends in ".mp4". I am switching the configured pattern to "[taskid]_[time]", and the foundation test that reads StoreFilePattern from the app config has to follow. The start test should then pin that the name begins with "TASK1_" and still ends in ".mp4". Checking the exact timestamp would make that test depend on the clock.

The rollover test is where timing matters. The time part goes only to the second, so if the first file change fires in the same second as the start, both files would share a name. To avoid that, I wait until the clock is 200 to 500 ms into a second before calling StartRec, so the change about a second later falls in a new second. I also raise the polling from 60 to 100 sleeps of 50 ms for more headroom. I assert that _Errors is empty before counting files, so a failed rename is reported as an error rather than showing up only as a missing second file.